Several local variables in the GamePlay class have names that are either misleading or unreadable. Some are capitalised like types (a grid coordinate called "Grid"), and others are opaque abbreviations such as "LtempTemp" and "LBtnSe" that say nothing about what the list holds. Anyone maintaining the line-redraw, big-item placement and 2×2 square detection code has to reverse-engineer each one. I want these locals renamed so each name says what it holds and follows normal C# casing for locals. Behaviour must not change at all: this is a readability cleanup only.

In three places the redraw logic converts a `Circle_line` position to grid coordinates with `PixelToGrid` and stores the result in a local named `Grid`. The value is then cast to int to index `circle_lineArrGrid` or `circleArr`, or passed to `createLineColorAlpha` and `createLineColorAgain`. A capitalised local reads like a type or a member, and that is confusing in a class that already has PascalCase fields such as `Bridge`. Renaming it to `grid` fixes the casing and keeps the meaning. Each `grid` is declared inside its own loop body or else-if block, so the three declarations cannot collide with each other. I still need to check that nothing else named `grid` is in scope at those points.

The big-item helper builds a list called `LtempTemp`. First it looks for two items that sit horizontally adjacent, with a y difference of zero, an x difference of exactly 1, and `ptA.y < m - 3`. If it finds no such pair, it falls back to the first single item with `ptz.y < m - 3` whose `Bridge` cell is null. It then returns whatever it collected. The name conveys none of that. These are the cells the method picks out as an anchor for something, so I'll call the list `landmarkCells`. It's the best short description I can give without changing what the method returns.

In `checkSquareForLine` and `checkSquareForLineBool`, `LBtnSe` collects four game objects: `Lt` and its top, top-right and top-left neighbours. Each of these has `square4` set to true, then the four-object group is added to `foundLine` and the list is recreated. Each group is one 2×2 block, so `block` is the natural name. Both methods share this pattern, so I'll rename in both and keep them consistent. Keeping them parallel is also why I won't fold them into a shared helper here. Merging the two would be a structural change, and this task is strictly about names.

Everything else should stay exactly as it is. That covers `PixelToGrid`, the int casts, the early-exit trick that sets `i` and `j` to `bigItem.Count`, the `else break`, and the `circleIndex[key].RemoveAt(1)` branch. The list is reallocated after each add to `foundLine`, and that must stay too, because `foundLine` keeps references to the earlier lists. Reusing one list would alias every block.

All the renamed identifiers are locals, so the edit is confined to this file. Unity serialisation, the inspector and subclasses of the abstract `GamePlay` cannot see these names. I'll still search for any other `LtempTemp` or `LBtnSe` in the file so that I don't leave a half-renamed method that fails to compile. One line carries trailing whitespace after the `PixelToGrid` call; it's harmless and I'll leave it.

Since behaviour is unchanged, the test is mainly that the project compiles. If there is an existing play-mode or unit harness, it should confirm that the square detection still reports the same groups with `square4` flags set, that the big-item selection still returns the same pair or single fallback, and that undo or redraw still recreates lines only where `circle_lineArrGrid` cells are inactive.